Message XML that carries a TimeStamp does not survive moving between machines with different regional settings. The timestamp is written and parsed using whatever culture the process runs under. A file saved on a machine with one date format can fail to load, or load with the wrong date, on another. The serialized timestamp should read back correctly on any machine, whatever its locale.

Right now ReadXml calls DateTime.Parse on the "TimeStamp" attribute, and WriteXml calls TimeStamp.ToString(). Neither call passes a format provider, so both use the current culture. The existing comments already admit this: the round trip only works when the reader and the writer share a culture. A day/month order swap can silently produce the wrong date, and a culture-specific separator or AM/PM designator can make the parse throw. The fix is to pass CultureInfo.InvariantCulture on both sides. I keep the default general format rather than switching to a round-trip format such as "o". The invariant form of the default format drops milliseconds and the DateTimeKind, which several sibling classes already note in comments, but fixing that precision loss is a separate decision about the format. The narrow fix only makes the culture explicit. Existing files written under a non-invariant culture may stop parsing, and that is worth mentioning to users.

The same pattern repeats across message classes in several protocol versions. I update every ReadXml/WriteXml pair together, add the System.Globalization using, and replace the stale culture-caveat comments. Any remaining TimeStamp.ToString() or DateTime.Parse call in the other message classes still needs a check. A test should write a message under one culture, such as de-DE or en-GB, read it back under another, and assert the timestamp matches to the second.